In the email settings panel, focusing the filter name field does nothing: the focus behaviour that the settings view model provides for that field never runs. Focusing the field should trigger it, as the other panels with a filter name box are meant to.

SettingsEmailUC's constructor only calls InitializeComponent and sets DataContext to the injected ISettingsEmailVM. Nothing connects the FilterName text box's GotFocus event to the view model. The view model already has the reaction, GotFocusFilterName on the concrete SettingsEmailVM, but it is not on the interface. So I subscribe it in the constructor after InitializeComponent, casting to SettingsEmailVM. The same pattern is going into EmailUC, CalendarVM-backed panels, GeneralSettingsUC and others, and following it keeps them consistent.

The cleaner alternative is to expose the handler on ISettingsEmailVM or use a command or behaviour. But that means touching the interface and every implementation for a single event, so I am keeping the cast. The catch is that any other ISettingsEmailVM implementation, such as a test double, will throw on the cast. I also need to check that the XAML does not still declare a GotFocus handler for FilterName, so the event is not handled twice. A test should confirm that focusing FilterName calls GotFocusFilterName exactly once.